Styling a jumbo button currently has to be written as a static call with the button passed in as the first argument. The other button-styling helpers in this class are probably called as extension methods on the button. Callers want to style jumbo buttons the same way, with a direct call on the button, so that the call sites read consistently.

In the namespace jalrofen.view, the helper styleJumboButton takes a PortableButton, a theme, a darkTheme and an optional prerenderBackground. It sets NormalStyle and HighlightedStyle from darkTheme's iconStyle, using darkTheme.solidBackground as the background. Its neighbour above sets NormalStyle and HighlightedStyle from theme.iconStyle with prerenderBackground, and that one is probably already declared with this on its button parameter. Because styleJumboButton lacks the this modifier, it can't be called as btn.styleJumboButton(...). The simplest fix is to add this to the first parameter. Nothing else about the method changes: same parameters, same defaults, same body. Existing static calls still compile, because an extension method can always be called statically.

The enclosing class has to be static and non-generic for this to be legal. The neighbouring helpers suggest it already is, but I still need to check. I also want to update the call sites in other files to use the extension form. A test only needs to show that btn.styleJumboButton(theme, darkTheme) compiles and produces the same styles as the static call.